When a player crafts from a linked chest that another peer holds, the items are already taken on the crafter's side. The remote removal is then silently dropped if the chest owner has it open, or if ownership has moved. That duplicates items. The removal should always land on whoever currently owns the chest.

Right now RPC_RemoveFromChest returns early in two cases. The first is when container.IsInUse() is true. The second is when the receiving peer's netView is not the owner. The sender has already deducted the materials locally, so either early return means the chest keeps items it should have lost. An open chest is common, since its owner is often standing at it. Ownership can also change between when the sender picks a target and when the RPC arrives. Skipping while in use probably aimed to avoid fighting the open UI. But the owner writing to its own inventory is the normal path, so I drop that guard.

For the non-owner case, I read the current owner from the ZDO. If it isn't 0, I send the same request on through SendRemoveFromChestRpc with the same zdoid, name, amount and quality. If it is 0, no one owns the chest, so I just return. Claiming ownership here instead would fight whoever is about to own it. The test should set the ZDO owner to another peer, deliver the request, and check that it is sent on to that peer. It should then make the local peer the owner with the chest marked in use, deliver the forwarded request, and check that the count of the wood stack actually drops.